Loading the product list crashes when a line has fewer than two commas, and a blank line counts as one of those. A stray empty line or a short malformed row shouldn't abort the whole import. Those lines should be skipped, and the rest of the file should still load.

Right now the reader loops over sr.ReadLine() and skips only lines that begin with "||". Every other line is split on ',' and the parts are read by index, starting with aux[0] for prod.codigo, and the later fields depend on the second comma. A line with fewer than two commas yields fewer than three parts. An empty line yields a single empty string. Indexing past the end throws IndexOutOfRangeException, so one bad line kills the whole load.

The smallest fix is to check aux.Length right after the split and continue when it is below 3. That matches the documented minimum of two commas and covers blank lines without a separate check. Lines with extra commas keep working as they do now, with the description cut at the comma, so I'll leave that alone. I'll update the comment to say short and blank lines are skipped. A test should load a file that mixes comments, a blank line, a one-comma line and valid rows. It should check that the load doesn't throw and that only the valid rows end up in the list.